The Settings dialog does not follow the main window's custom frame-drawing preference. It checks a private flag on the main form that nothing appears to set, so it probably always turns off its custom frame painting. It should follow the real preference so both windows look alike.

Main declares a private Boolean named dena, and ShowSettings sets EnableNCPaint = False on the new Settings form whenever that field is false. I can't find anything that assigns dena, so it is probably always False and the dialog always loses its custom frame. There is also a naming clash: the file imports the Dena namespace, and since VB ignores case, a member called dena inside Main shadows that namespace for any code in the class that names Dena.

I'll drop the field and have ShowSettings test useDena, which probably already holds the loaded preference. I still need to check where useDena is declared and set, and that it is set before ShowSettings can run. Any other partial of Main that reads dena also has to move to useDena. A test should open Settings with the preference on and with it off, and check that EnableNCPaint is false only when the preference is off.